The functional tests for the script editor window never touch script variables, script parameters or scriptlets. Several jobs users rely on go unchecked. One is opening the variable editor from Create Variable and closing it, after which the main window must be usable again. Another is renaming a script variable and saving it, which should leave one variable under the new name. A value containing an ampersand should display and round-trip unchanged. Variables dropped on the parameters list should be saved as named parameters. An inserted scriptlet's edited parameter should survive a save and reopen. These flows need test coverage so regressions show up.

The test class drives the real window through the tester's Run helper. It calls handlers by name through a reflective Call helper and creates blank scripts with NewScript. It already covers tree and node behaviour. Nothing yet exercises the variable editor, which the Create Variable and Edit Variable menu handlers and a double click on a scriptlet parameter all open modally. The difficulty is the modal dialog. Once menuEditVariable_Click calls ShowDialog, the test thread is stuck inside the handler, so it cannot fill in the editor afterwards.

I want a small helper in RunningTester that queues the editing on the form's message loop before the handler is called. When the modal loop starts pumping, the queued delegate runs, applies the caller's edit, and invokes the editor's own private btnOK_Click. Running the real OK handler matters because that is where the editor commits its name and value, which is the path a user actually takes. Setting fields and closing the dialog directly would skip it. The helper reads the shared editor from WAGlobals.g_myfrmVariableEditor, so it has to capture that instance when the helper is called. I am assuming the handlers reuse that global editor rather than creating a new one. That still needs a look.

For the plain Create Variable case I use no helper, because the tester's dialog closer already dismisses dialogs. That test checks that the form is enabled afterwards and that the editor is hidden but not disposed, since it is a reused instance. It also checks that " Variable Editor" appears among the recorded dialogs, which proves it really was shown modally.

Setting up variables through the UI for every test would mean more modal round trips. Instead I add them straight to ScriptVarArray, the way Create Variable builds them: type System.String, Store set, and ArrayLocation Script. Reading cells needs care. The list cells hold label controls, and a label doubles an ampersand, so the text helper collapses "&&" back to "&" to compare what the user sees. The ampersand test checks the displayed value before and after a save and reload, plus the stored obj. A URL with a query string is the realistic case.

For the rename, I select the first item, then edit txtName through reflection and set Value.obj. The test asserts a count of one both in ScriptVarArray and in the list. It then saves and reloads and asserts one variable named site2 with the new value, which guards against a duplicate being left under the old name. For parameters, I call lstvwParms_DragDrop once for each variable item and expect the first row's first two cells together to read "site, count". After reload there should be two Parameters with those VariableNames. The exact DragDrop argument list, with a default OTTEventArgs and false as the last argument, has to match the private signature.

The scriptlet test first saves a script with two named parameters. It then inserts that scriptlet after the section start with InsertScriptlet. Next it finds the sub-item control whose id is "1" and passes it in the event args to DoubleClickOnTreeNode, with the editor helper setting the value. After save and reload it reads ScriptletC from the node's Tag. It expects ParmCount 2, parameter 0 still named site, and parameter 1 holding the new URL. The scriptlet node is looked up fresh after the reload, because the tree is rebuilt.